The Lua binding getters for GemBonusData wrap every integer field in an explicit (int) cast before handing it to PushInteger. This covers GemBonusId, BonusType, GemCount, CreateUserId, UpdateUserId and DeleteFlg. The casts add noise to code that is meant to be read as a simple property-to-Lua mapping, and they hide whether any real conversion happens. I'd like these getters to read plainly, with the values passed straight through. The Lua-visible behaviour must not change. The nearby comment about how times and ids are pushed should describe the code accurately afterwards.

Each integer getter in LuaBind_GemBonusData fetches the instance with CpLuaStackControl.ToInstance, pushes one field through lua.PushInteger((int) ...), and returns 1. The time getters, such as the one for OpenDateTime, use lua.PushUInt64((ulong) ...) instead. A comment above that call contrasts the two by saying ids are "cast to int". The (int) casts are only worth keeping if they convert something. The fields are probably already int, which would make every cast a no-op.

Before dropping them I still need to check each field's declared type on SELLEVIK.Chopin.GemBonusTable.GemBonusData, along with PushInteger's overloads. If any of them is long, uint or an enum, removing the cast would either stop compiling or silently choose a different overload. That case needs a real decision, not cosmetic cleanup. I'm leaving the (ulong) casts on the time fields alone. Whether those are redundant depends on the time fields' types, which is a separate question, and this cleanup is only about the int ids. Once the casts are gone, the comment's wording "cast to int" is wrong. I'll change it to "pushed as int" so it still draws the same contrast with the unsigned 64-bit times.

The same pattern exists in the other generated-style binding classes. GachaJobReleaseData, HateKindData and GachaPageData push int fields the same way, and HateKindData has the matching comment. Several __New methods also pass a (object) cast into CpLuaStackControl.PushInstance. I'll clean all of these up together so the bindings stay uniform. A test should pin down that each getter still leaves exactly one integer on the Lua stack with the field's value, including a negative or large value for one id, so the absence of a narrowing cast is observable. It should also check that the time getters are unaffected.